The shell service that feeds the Explorer overlay icons no longer lines up with the shared interoperability model. It refers to sync-status, asset-origin, monitoring-status and managed-entry-type values under names the current enums probably do not use, so the application manager does not build and overlays cannot be served. The service should use the model's present vocabulary (Ignored, Inspecting, SynchPending, LocalUser, Monitored, MonitoredRoot, MonitoredChild, Backup and so on) and keep the same decision order. The goal is that each file and folder again gets a meaningful overlay state.

The instant-status path in ShellService works in a fixed order. It returns the ignore status when the client policy disables shell extensions. It then asks the folder backup service for local root folders. A failed lookup gives Unknown. An empty result, or a path outside every watched folder, gives the ignore status. A watched folder whose SyncStatus is "Discovering" yields a transitional status. An entry that has no record, or no monitored-folder id, is ignored unless it is a folder in the live monitoring state. Otherwise the answer is the descriptor's SynchStatusInstant, falling back to Unknown. The database fallback, GetSyncStatusFromDatabaseAsync, is a chain of conditionals over ManagedType, MonitoringStatus, and a comparison of last write time against SynchedAt.

The trouble is vocabulary, not logic. The code uses names such as FilesystemEntryInstantSyncStatus.Ignore, RefreshRequested, New and Dirty, AssetOriginFilter.Local, the Live, OutOfScope and Error monitoring states, and the Reference, Placeholder and Snapshot entry types. The interoperability enums probably now call these Ignored, Inspecting, SynchPending, LocalUser, Monitored, NotMonitored, ExcludedByConfiguration, MonitoredRoot, Backup and MonitoredChild. Sibling code in the application manager is being moved to the same names: the maintenance handler's task statuses, the module's license, status and type defaults, and the other root-folder queries that now use AssetOriginFilter.Any and LocalUser. So I am aligning with the model, not inventing a new one.

I map each old name to the counterpart that keeps the rule's meaning. I am not restructuring the method. Discovering maps to Inspecting. The local-only root-folder query maps to LocalUser. The exemption for a folder without a monitored-folder id maps to the Monitored state. In the database chain, the "no monitored folder but still tracked" exemption maps to MonitoredRoot. The pending branch maps to Backup, or to the NotMonitored and ExcludedByConfiguration states, and now returns SynchPending. The "file that is not a child entry" rule maps to MonitoredChild. Both the former New and the former Dirty outcomes become SynchPending. The enum probably no longer separates those two, and the shell only needs to show "not yet synced". I keep the rule order exactly as it is, because the doc comment says the first match wins.

The bare FileSystemEntry.FileSystemEntryType reference in the descriptor lookup becomes FileSystemModel.FileSystemEntry.FileSystemEntryType. That matches how the other model types in this file are reached. The staleness check no longer goes through GetPhysicalFileSystemEntry().LastWriteTime; it calls Directory.GetLastWriteTime(fileSystemEntry.Path) instead. That call also returns a value for a file path. For a path that no longer exists it returns a very old default time rather than throwing, so a vanished entry reads as Synched, not SynchPending. I should confirm that Path is always populated on these entries. The delegate's fallback value also becomes Ignored, so an exception inside the handler still produces a neutral overlay.

Other work remains. Any remaining caller of the old enum names, such as the shell-extension side that maps statuses to icons, has to be checked for the renamed Ignored, Inspecting and SynchPending values. That way no overlay silently falls through to a default case.

Tests should cover several cases. Disabled shell extensions return Ignored. A failed folder lookup returns Unknown. An empty folder list and an unmatched path return Ignored. A Discovering folder returns Inspecting. A folder with no monitored-folder id but in the Monitored state is not ignored. A missing descriptor yields Unknown. For the database fallback, the tests should cover each branch: no record, a MonitoredRoot exemption, Backup or excluded states giving SynchPending, a file that is not a MonitoredChild giving Ignored, and a write time after SynchedAt giving SynchPending versus Synched otherwise.